In the scenery-and-helpers screenshot test, the value saved from APP_CONTEXT_BASE_DIRECTORY before it is overridden sits in a local called `program`. That name is misleading. It should say what it holds, so readers can follow the save-and-restore logic without having to decode it.

The test creates a temporary directory. It reads the current APP_CONTEXT_BASE_DIRECTORY value into a local, points the setting at the temp directory, and in the finally block puts the saved value back and deletes the directory. The local is called `program`, which has nothing to do with its contents. Someone skimming the finally block could easily take it for a program object rather than the previous base directory. Renaming it to `baseDirectory` matches the key it comes from and makes the restore step obvious.

This is a pure rename. Both the read and the restore in the finally block have to use the new name, and behaviour stays identical. Nothing about the assertions changes, so no new test is needed. The existing test still passing is the check. The same kind of cleanup is happening in the moving-characters test, where the unclear `body1` becomes `heroBody`.